The setters in Confirmarc (cambiarimagen, DarVar, DarPre, DarPan) take parameters with meaningless names like ulu, yo, uo and yu. Anyone reading the code or wiring these methods to buttons in the Inspector can't tell what each value means. Give them descriptive names without changing behaviour.

Today cambiarimagen takes an int and uses it to index into imagenes to set fuente.sprite. DarVar, DarPre and DarPan each copy their argument straight into variable, precio and panel. The logic is trivial, but the parameter names ulu, yo, uo and yu say nothing about the role of the value. I'll rename them after what they feed: indice for the sprite index, and nuevavariable, nuevoprecio and nuevopanel for the three fields. That makes each call site and Inspector hookup readable. I'm keeping the method names as they are. Renaming the methods would probably break any persistent UnityEvent bindings on buttons that call them by name, and renaming a parameter does not.

This is a behaviour-neutral cleanup. The same kind of tidy-up is going into Botones and panelkun alongside it. No signatures change apart from parameter names. Callers pass these ints positionally, so they should be unaffected, though any named-argument call site would still need a check. There is nothing new for a test to pin beyond confirming that each setter still stores its argument and that cambiarimagen still picks imagenes at the given index.